Several device-detection properties in this class compare the connected reader's type against the wrong device-type values. As a result, a SecureMag, SecureKey, BTPay, BTMag or TMS device is not recognised as what it is. Some of them may be matched by a predicate meant for a different family, so the wrong UI or command path is taken. Each property should return true exactly for the device type it names. It should keep returning false when no device is connected. The same checks elsewhere in the project should agree with these.

Each property here follows the same pattern. It returns false when comm is null and otherwise compares comm.getDeviceType() with one or more IDT_DEVICE_Types members. The comparisons point at unrelated members. The mag-reader group tests IDT_DEVICE_TDYNAMO twice and IDT_DEVICE_AUDIO_MAGSTRIPE alongside UNIMAG and UNIMAG_PRO. One single-type check uses IDT_DEVICE_EDYNAMO, another uses IDT_DEVICE_BBPOS, another AUDIO_MAGSTRIPE, and another IDT_DEVICE_TRIDENT. Going by the sibling classes, these properties are probably SECUREMAG, SECUREKEY, BTPAY, BTMAG and TMS. In those classes the equivalent checks use IDT_DEVICE_SECUREMAG, SECUREKEY, BTPAY, BTMAG and TMS. The cause is simply mismatched enum members, so the detected family never lines up with the connected hardware.

The fix is to point each comparison at the member that matches the property's intent. The group check becomes SECUREMAG, BTMAG, UNIMAG and UNIMAG_PRO. The single checks become SECUREKEY, BTPAY, BTMAG and TMS. I keep the ternary-and-null-guard structure as it is rather than reshaping these getters, since one of the other classes uses the same form and the change is about values, not style. Remapping callers to the old members instead would spread the confusion, so correcting the predicates is the right place. The null-comm path stays unchanged and still yields false.

Other files carry the same kind of check, for example the NEO2 passthrough checks, the L100/L80 and CM100 properties, and the SECUREKEY case in a switch. Those need the same alignment so every class agrees on which enum value means which device. I still need to look at any other switch or property that references the old members. A test should stub comm to return each device type in turn. It should assert that exactly the intended property is true, that BTMAG satisfies both the mag-group and the BTMAG check, and that a null comm makes every property false.